Copying table border sides from another border extension currently does nothing when the target has no TableBorder yet. The sides are written into a fresh TableBorder that is then thrown away, so the copied borders vanish. The copied sides should stick on the target.

In BorderExtensionData, when other.Payload is a TableBorder, the code takes Payload as a TableBorder. If that is null, it creates a new TableBorder and fills in the sides picked by borderSides, such as TopSide or HorizontalSide from the source. But the new object is never stored back, and the comment even says it is never assigned to Payload. Every write is lost. A second spot further down has the same pattern: it creates a TableBorder when none exists, then fills in null sides such as TopSide. The fix is to assign the new TableBorder to Payload when it is created.

The second spot needs more care. There, tableBorder2 can be null even though Payload is something else, probably a non-table payload. So I only assign when Payload is null, to avoid overwriting other data. In the first path I assign unconditionally. Assigning there replaces any non-TableBorder Payload, which I should check is intended.

Tests should cover two cases. Copying from a TableBorder source into an extension with a null Payload should leave Payload as a TableBorder holding the copied sides. A target whose Payload is set but is not a TableBorder should keep its Payload in the second path.